When a page becomes active and no device is connected, the match-copy page refreshes device app info before the device-selected check has had a chance to redirect navigation. The refresh should happen only after that check, so it reflects the page that actually ends up shown.

Right now, when CurrentActivePage is set, the code assigns it to NavigatePages.ActivePage and immediately calls RefreshDeviceAppInfo on it when it is a MatchCopyControl, passing AppUtil.CurrentDevice. Only after that does it call CheckDeviceSelected. The comment above that call says that with no device connected it can ask the outer navigation to move to the device page. So the refresh runs before we know whether the page stays, and possibly with an empty current device. The fix is to run CheckDeviceSelected first and refresh afterwards. I prefer this to adding a null check on AppUtil.CurrentDevice, because the ordering is the real problem.

Nothing else in this method changes: it still returns true when a page exists and false otherwise. Whether RefreshDeviceAppInfo tolerates a null device after a redirect still needs a look. A test should confirm that CheckDeviceSelected is invoked before RefreshDeviceAppInfo when the active page is a MatchCopyControl.